The planning and simulation code is cluttered with casts that do nothing: flow epsilon values, crop acreages, station weights and stored time-series values are cast to float or to `TimeData` when they already have that type, and an `InflowNode` loop variable is cast to `InflowNode` again. These casts make the LP row setup and data-handling code harder to read. They can also hide real type mismatches, or suggest ones that do not exist. I want them cleaned out so each expression reads at its true type, with no change to any computed value or model output.

In the LP setup the code fills row bounds for the planning and simulation problems. When a node's bound `val` comes out zero or negative, it falls back to `(float)StreamData.flowEpsilon`. The same cast appears on return-flow inflow rows and as the initial `minVal` for the minor dummy flows. Elsewhere `fd.acres[year][1]` is cast to float before it goes to `AddCropToModelingArea`, and `li.weight` is cast to float before it is added into the `stations` dictionary. Inside `foreach (InflowNode n in InflowNodes)` the loop variable is cast back to `InflowNode`. The data classes follow the same pattern. `yd[...]` is wrapped in a `TimeData` cast before indexing, `Math.Min` and `Math.Pow` get float or double casts, and a FlowToIrrigation read is cast to float.

None of this changes behaviour. It is noise left over from when these members probably had different types, or from defensive habit. The risk runs the other way. A cast such as `(float)StreamData.flowEpsilon` compiles whether the field is float or double. If someone later widened it to double, the narrowing would pass without any warning. Without the cast, the compiler checks the types for me.

So I drop the casts rather than add helper wrappers or change signatures. Dropping a cast only compiles when the source already has the target type, or converts to it implicitly. That makes the compiler the check on each removal. For `flowEpsilon`, `acres` and `weight`, I still need to confirm the declared types are float, and adjust the declaration alongside if one is not. I must not let a float overload bind where a double overload was meant. I leave the casts that do real work. `(float)Math.Round(...)` for the dummy capacity range still narrows a double, and `Math.Pow` still returns double, so its outer `(float)` stays. In the `Math.Min(cap, irrigVol + prevRam)` call I need to check that both operands are float, so that the float overload is chosen and no double result needs narrowing.

The edge cases are about overload resolution and arithmetic precision. If `acres` or `weight` were double, removing the cast would either fail to compile or pick a different overload. The `stations[...] += li.weight` compound assignment would then need attention as well. For `Math.Pow(1.0 - cond, len)` the arguments are promoted to double implicitly, just as the explicit casts did, so the result is bit-for-bit the same. The `TimeData` cast is redundant only if `yd`'s element type already exposes the indexer, and that is worth confirming.

A test should pin down that model output does not move. It should check the LP rows generated for a small network in both planning and simulation modes. That covers the epsilon fallback when `val <= 0`, the return-flow inflow rows, and the minor dummy flow columns, all compared against current output. It should also check that the station weight totals and the RAM update are unchanged for a representative dataset. A clean build with no new warnings confirms the types line up.